The reflection helper class in the Microsoft.Common namespace is hard to read. Its CreateInstance and Call methods name loaded assemblies "ass", call a list's element type "reftype", and store every InvokeMember result in a throwaway local just to return it on the next line. Anyone reviewing or extending these helpers has to wade through that noise, and the abbreviation reads badly in shared code. I want the class tidied so the names say what they hold and each method returns its value directly. Every public signature, behaviour and return value must stay exactly as it is today.

The class wraps a few reflection operations. One CreateInstance overload takes a Type. After a null guard it gets the type's assembly through Assembly.GetAssembly and calls CreateInstance with the type's FullName. Another overload takes a list object, reads the first generic argument of its type and passes that back to the Type overload. A third loads an assembly from a path with Assembly.LoadFrom and creates the named class. The Call overloads either load an assembly and create an instance first, or take an existing object. They then use InvokeMember with Instance, Public, NonPublic and InvokeMethod binding flags, passing a single parameter, an array of parameters, or null.

Nothing here misbehaves. The problem is readability. The assembly locals are called "ass" in most places, while one Call overload already uses "assembly", so the file is inconsistent with itself. "reftype" says nothing about what it is: the list's element type. Almost every method also declares "object result" or "object instance" only to return it right away. The single-parameter object overload goes further and builds a named "para" array that is used once. The single-parameter path-based Call overload already builds its array inline with new object[] { _para }. That gives me a pattern from inside the file to follow.

I'll rename "ass" to "assembly" everywhere, to match the overload that already reads well, and rename "reftype" to "itemType". I'll return the InvokeMember and CreateInstance expressions directly and build the single-element parameter array inline. I'll keep the fully qualified System.Reflection names and the long binding-flag expressions as they are. Adding a using directive or pulling the flags into a shared field would also reduce noise. It would be a bigger edit, though, and it is easy to get subtly wrong if I mistype one flag. This pass stays purely mechanical. I'll also keep the underscore-prefixed parameter names, because renaming them could break callers that use named arguments.

The edge cases all stay the same because the evaluated expressions are identical. The Type overload keeps its null guard returning null. The list overload still indexes GetGenericArguments()[0], so a non-generic argument still throws as before. In the path-based Call overloads, a null from CreateInstance, such as a wrong class name, still leads to a NullReferenceException at instance.GetType(). Where "instance" is still needed for the InvokeMember target, I keep that local and inline only the result. The Chinese comments on those lines stay attached to the same statements.

These are local variable renames, so no other file should need to change for this class. I'd still search the project for anything that reflects over this class's internals, though locals aren't reachable that way. It probably needs nothing.

Existing tests, if any, should keep passing without edits. If I add coverage, it should pin down the observable contract. CreateInstance(null) returns null. CreateInstance on a List<T> yields a new T. Call on an object reaches a private instance method. The single-parameter Call passes its argument through unchanged, including when that argument is null or is itself an array. That last case confirms that wrapping it inline in a one-element array preserves the old binding.